When a tool strip that is already floating is dragged off by its grip again, the old floating window is left behind, empty. Tearing off a floating strip should move it into a fresh floating window and leave no orphaned empty window on screen.

Right now, when the grip is pressed, the code builds a new ToolStripFloatForm, sets its Owner to this.FindForm(), moves the strip into it and shows it. If the strip is already floating, FindForm() returns the current float form. So the new window ends up owned by the old one. The old one stays open with nothing in it, and the field that tracked it is overwritten. I'll keep a reference to the previous float form before replacing it. The new form takes over the previous form's Owner, so ownership still chains to the real main window and not to a window that is about to go away. I dispose the previous form only after the strip has moved and the new form is shown, so the strip is never torn down along with it. Undocked is still raised after that.

I could instead reuse the existing float form and just move it. But that would branch the whole grip path in two, and building a fresh window keeps the first tear-off and any later ones on the same code. A test should press the grip twice. It should check that the first float form is disposed, that the strip is not disposed, and that the strip's FindForm() is the new visible float form.